The world map tuning component, the one that mirrors tile offsets, colours and fire settings into the inspector while it is active, still reads and writes the old tile classes. The map now draws kingdoms, towers and shrines with a different set of tile classes, so tweaking sigil offsets, tower shadows, fire placement, door and chain offsets or alliance colours in the inspector probably changes nothing on screen. The tuning component should start from and drive the values the map actually renders with, so artists can keep adjusting the map live.

The component is simple. In Start it copies a long list of static values into its own serialized fields, so the inspector opens on the current defaults. These include the shrine sigil offsets, the sigil glow, shadow offsets, tower positions, fire and flare offsets, main fire settings, the three alliance colours, the door, chain, chain-hole and gate offsets. In Update it writes every field back into the same statics each frame. All of these currently point at BelvevikTowerTile, BelvevikKingdomTile and BelvevikShrineTile.

The need comes from the map's tiles moving to the Digit family of classes, such as DigitKingdomTile and DigitCRTTile, which derive from DigitBaseTile. Rendering probably reads its offsets from DigitTowerTile, DigitKingdomTile and DigitShrineTile now. The Belvevik statics this component drives are then either dead or gone, so the tuning has no visible effect. It may not even compile if those classes have been removed; that still needs a look.

I will keep the component exactly as it is and only retarget each read in Start and each write in Update to the matching Digit class. I am keeping the same pairing of values to classes. The shrine sigil offsets come from the tower tile's SigilOffset, SigilOffsetR and SigilOffsetB, SigilGlow comes from the kingdom tile, and ShrineShadowOffset comes from the shrine tile. DigitKingdomTile also has its own SigilOffset, but the component never drove the kingdom's sigil offset, so I will not start now. I considered forwarding properties on the old classes so the component could stay untouched. That would keep two names for one value alive and hide which class the renderer really reads. A reflection-driven or per-class tuning component is more than this debugging aid needs. A direct rename keeps Start and Update symmetric and easy to check against each other.

This only compiles if DigitTowerTile exposes every field used here, with the same names and types: Vector3 offsets, the TowerPositions collection, MainFireSettings and the colours. DigitShrineTile needs ShrineShadowOffset, and DigitKingdomTile needs SigilGlow, which it has as a Vector3 defaulting to (1.2, 1.2, 1). I need to confirm the tower and shrine classes match before relying on the assignments. I also want to search the project for any other remaining uses of the Belvevik tile statics that should move the same way.

Some behaviour stays as it is. Update overwrites the statics every frame, so while this component is active it wins over any other code that sets them. The chain and chain-hole writes in Update come in a different order from Start, which does not matter because they are independent assignments. The stray double semicolon after AllianceColor in Start is harmless. If TowerPositions is a reference type, the component and the tile class share one instance, so edits made in place show up even before Update runs. That is the same as before.

A test should check that after Start each inspector field equals the corresponding Digit static; for example, SigilGlow should be (1.2, 1.2, 1) unless something changed it earlier. It should also change a field, for example GateOffset or OwnColor, run Update, and check that DigitTowerTile's static now holds the new value. A quick manual check on the map, nudging a tower shadow or sigil offset and seeing the tile move, confirms that the renderer reads these statics.